When the active PTZ entity has no lightweight entity, the set-preset right check throws a null reference instead of answering. It should quietly deny the right, as the general PTZ right check already does. Then the UI stays stable and both checks behave alike.

This method first returns true when the active entity has neither PTZ control available nor an ExternalPtzId above zero. Otherwise it fetches the lightweight entity from InstallationManager.GetLightweightEntity using the active entity's InstallationID and ID, and calls CurrentUserHasRight with RightType.PTZSetPresetRight directly on the result. The existing comment admits that, unlike CheckPTZRight, a missing lightweight entity is not checked and the dereference throws. So any time the lookup gives null, asking whether the preset command is allowed raises an exception rather than answering false.

I'll store the lookup result in a local, return false when it is null, and only then ask for the right, matching what the comment says CheckPTZRight does. Denying the right is the sensible default, since without an entity there is no way to confirm the user has it. The early true return stays as it is. A test should cover an active entity whose lookup returns null and expect false with no exception. It should also cover a found entity and check that the result follows the user's PTZSetPresetRight.